In the pathing code that counts runway hold shorts per runway pair, the dictionary and its tuple field use the abbreviation "sanded". The word is unclear and does not match the `IsSandwichedHoldShort` property it counts. Rename them so they read as "sandwiched", with no change in behavior.

The loop goes over every point in `airportGraph`. It skips points that are not runway hold shorts or that have no `RunwayHoldShortTarget`. It builds a key from the target's `IdentifierStart` and `IdentifierEnd` joined by a slash. For each key it counts total hold shorts and how many of them are sandwiched, using `IsSandwichedHoldShort`. The dictionary `sandedHSByRunwayPair` and the tuple element `sanded` do not match that property. Someone reading the code could easily take "sanded" for a real airport term.

I am renaming both to "sandwiched" so they match the property. The `TryGetValue`, the increments, and the write back to the dictionary all stay the same. The comment says the counts are not read in the code shown. Both names are locals, so the rename should stay inside this method, though I still need to check that nothing else uses the old name. No new test is needed, because behavior does not change. Any existing test that covers this pass should still pass.